Tracking keeps recording after the employee GPS location screen is closed. If the screen is opened again and tracking starts, a second loop begins while the old one is still running, so positions get recorded twice. Only one loop should record at a time, and a newly opened screen that starts tracking should take over.

Right now `StartTrackingAsync` sets `_isTracking` and runs `while (_isTracking)`. `DisposeAsync` never clears that flag; it only shows a toast saying tracking continues in the background. So a closed instance keeps looping. A new instance has its own `_isTracking`, which means nothing tells the old loop to stop. I will add a static reference to the screen that currently owns tracking. `StartTrackingAsync` assigns it, and the loop condition also requires that reference to still be `this`. I prefer this over clearing `_isTracking` in dispose, because that would change the existing behaviour of tracking continuing after the screen closes. I will also update the dispose comment to say the loop runs until the screen is reopened and tracks.

There are edge cases. The old loop only checks the condition at the top of each iteration, so an iteration already in progress may still record one more position before it exits. A static field is shared by every instance in the process, so I need to check whether that fits how the app hosts components across users. Stop handling probably needs a look too. A test should open, start, close, reopen and start again, then check that only the newest loop records.